Several test classes repeat the same reflection code in their modal-closing timers to read a Mono message box's msgbox_text, falling back to the form's caption. This duplication should be consolidated into one shared helper used everywhere, so future fixes happen in one place.

Right now the mCloser_Tick handler in 受付口座Tests walks Application.OpenForms. For each modal, visible form it looks up a non-public field named msgbox_text via GetField with Flags. It records that field's value, or f.Text if the field is missing, and then sets DialogResult to Yes. 返金Tests and 状況履歴Tests have the same two lines, and each file imports System.Reflection only for this.

I'll put a MessageText(Form) function in the TestProgram module next to the other reflection helpers that already use Flags, and call it from all three timers. Then the System.Reflection import can go from each test file. The helper spells out Reflection.FieldInfo fully, so the module doesn't need the import either. Behaviour must stay the same: a null field still falls back to the caption, and each handler keeps its own way of dismissing the form (DialogResult or Close). The existing tests that record mMessages should keep passing unchanged. That is the check.